The profile test renames a save slot to "Tony", which reads like a specific real person's name. We want a neutral, generic sample name in the test fixtures. The test should still check that a renamed profile reads back uppercased and that resetting progress keeps the name.

The test sets the name of the profile at index 2 to "Tony". It then asserts that the current profile reads back as "TONY", so names are stored or returned uppercased. Later, after the experience points, board unlock and level index are back to defaults, it asserts that the name at index 2 is still "TONY". The behaviour is fine. Only the sample name is the issue, so I swap it for "Rider". Rewriting the test's structure would go beyond what is needed.

Both name assertions have to change together with the assignment, or the test breaks. I keep the mixed-case input, "Rider", so the uppercasing is still exercised rather than trivially passing. "RIDER" is one character longer than "TONY". Whether profile names have a length cap still needs a look. If one exists, "RIDER" must fit under it, or truncation would make the test fail for an unrelated reason.